The query methods in the pharmacy business-rules class for outpatient dispensing statistics name their data-access handle differently from the rest of the pharmacy business layer. These include in/out gather, return info, patient info, clinic recipe detail and sum, requested medicines, detail-account lookup, controlled-drug use and infusion info. The pharmacy window rules are being brought to one common local name at the same time. Readers moving between these classes have to re-map names that mean the same thing. These methods should use the same local name, and their behaviour should not change at all.

Each of these methods follows the same pattern today. It asks `DataAccessFactory.instance.CreateDataAccess()` for an `IDataAccess`, stores it in a local called `accessDataService`, and opens it. It builds a `DiagSendLeechdomDAO` over it and returns the DataSet from the matching DAO call. A `finally` block closes the handle. The pharmacy window business class is being moved from `objManager` to `data` for the same role. That leaves this class as the odd one out, with a longer name that says nothing more than the type already does.

The job is only a rename of that local to `data` in every method that uses it. The methods are both `GetInOutPharmacyGather` overloads, `FindReturnLeeInfo`, `QueryPatientInfo`, `FindClinicRecipeDetail`, `FindClinicRecipeSum`, `FindRequestLeechdom`, `FindDetailAccountIdLeechdomInfo`, `FindPatientJmdLeechdomUseInfo` and `FindClinicShuYeLeechdomInfo`. In each one the name shows up in the declaration, in the `Open()` call, as the DAO constructor argument and in the `Close()` in `finally`. All of those places have to change together, or the method will not compile. The DAO locals keep their current names, including the capitalised `ClinicRecordDAO` in `QueryPatientInfo` and `clinicRecordDAO` in the gather methods. Renaming those would widen the change past what this pass is meant to do.

I considered a larger tidy-up. The structure is copied across many methods, so it could be folded into a helper that takes a delegate, or into a `using` block if `IDataAccess` is disposable. I would still need to check whether it is. I am not doing either. Both change control flow and the exception path, and each catch block would need to be read closely. The point here is a rename that can be checked by eye and carries no behavioural risk. A structural rewrite belongs in its own change, where it can be reviewed on its own terms.

One method needs attention. In `FindReturnLeeInfo`, `Open()` is called before the `try` rather than inside it, and it also initialises `dsReturnLeechdomInfo` to null first. I am keeping its statement order exactly as it is and only swapping the name. If that placement should be revisited, it should be a separate, deliberate change and not slipped into a rename. Nothing else changes either. The catch blocks, return values, doc comments and the DAO methods called all stay as they are. The name `data` does not collide with any parameter in these signatures, since they use names like `PharmacyID`, `officeId`, `registerId` and `DetailAccountId`. I should still confirm there is no class field called `data` that a bare reference could have meant.

Other code may also need a look. The earlier part of this class, before the gather methods, probably uses the same `accessDataService` pattern. It should be renamed in the same pass so the file ends up uniform. A search for `accessDataService` and `objManager` across the pharmacy business-rules folder will show whether anything else is left. Since these are method locals, no caller outside the class is affected.

For testing, a rename like this cannot alter behaviour, so the aim is to prove that nothing shifted. The project must build cleanly with no leftover references to the old name. Any existing tests over these query methods should still return the same DataSets for the same inputs. If I add a test, the most useful one would check that the connection is closed after both a normal return and an exception from the DAO. That is the one property this pattern is meant to guarantee, and the rename must keep it.